When a scatter symbol that already has an animation instance triggers the bingo scatter animation, the earlier instance is left behind. It stays active, keeps its stop-animation completion handler, and may stay linked to the symbol's display info. That leaks pooled objects and can fire stale callbacks. The old instance should be fully retired before the new one appears.

In the branch where `hasIdx > -1`, the code takes the existing entry `hasInst` from `m_ScatterList` and spawns a new `m_ScatterBingoPrefab` from `m_SymbolShowSpawnPool` at the symbol's position. Nothing happens to `hasInst` first. It stays subscribed to `Event_StopAnimComplete` via `OnScatterStopAnimComplete`, so a late completion could run the handler for an object that has already been replaced. The symbol's entry in `m_SymbolShowInfoAry`, found by `GetWheelIndex` and `GetSymbolIndex`, may still point at it through `m_WheelStopAnimaPrefabTform`. The pooled instance is also never returned to the pool.

Before spawning, I'll unsubscribe the handler. I'll clear `m_WheelStopAnimaPrefabTform` only when it still refers to `hasInst.transform`, so I don't wipe a reference that has since been reassigned. I'll despawn only if the object is `activeInHierarchy`, which probably means the pool already reclaimed it otherwise and a second despawn would be harmful. I still need to check how the list entry at `hasIdx` is updated after this. A test should confirm the old instance is despawned exactly once and that its handler no longer fires.